Several controller actions hold their results in generic local names such as `obj`, `_obj`, `_item`, `toReturn` or `_data`. These say nothing about what the value is, so the endpoints are harder to read and review. In the menu-data controller, `GetMenuHeaderData` and `GetEmployeeLoginData` should use names that describe their contents. Behaviour and response shapes must not change.

In this controller, `GetMenuHeaderData` queries `AspNetUsers` for the current `_userId`, projects an anonymous object with an `ImageProfileUrl` fallback, takes `LastOrDefault()`, and returns it through a local called `obj`. `GetEmployeeLoginData` builds an `RTCEmployee` from the user and hospital, and that local is also called `obj`. The name hides what each method returns. Since the first one is the header payload and the second is the employee record, I'll call them `headerData` and `employee`. Nothing else in either method needs touching: the query, the projection, the null-safe hospital logo logic and the `Ok(...)` calls stay the same apart from the renamed argument.

This is part of a wider naming cleanup across the controllers, with the same treatment in the other files that change alongside this one. I won't restructure anything here, such as inlining the variables or removing `AsEnumerable()`. Keeping the edit to renames only keeps the risk near zero.

These are locals, so there is nothing outside the methods to update. The compiler should catch any usage I miss. A test, if one is wanted, should confirm that both endpoints still return the same JSON fields for a logged-in user. It should also cover the default avatar path for a user with no profile image.